The No-ads button on the main menu misbehaves in two situations. If the store's product list was never loaded (for example, the request failed), tapping No ads can throw or leave the loading spinner on screen. And when the player buys a character on the player screen that is open over the menu, the menu reacts as if its own No-ads purchase had finished. It may even record ad removal. No ads should fail quietly without a product list, and should only respond to its own purchase.

Today `StoreController.BuyNoAds` always calls `GetProduct(NoAdsID)`, even when no products are loaded. That path probably throws before the failure handling runs, so the spinner shown by the menu never gets hidden. I want an empty list to act like an unknown id. The purchase goes on with a null product and fails through the usual error path. That reuses the existing failure flow and its error alert, so I don't need a separate branch in the menu.

The second problem is in `MainController.OnDidCompleteTransaction`. It is registered for every completed transaction and only gets a `completed` flag, not a product id. So a character purchase on the player screen also hides the menu's loading view, and on success it stores ad removal. Matching on the product id would be cleaner, but the callback doesn't carry one. The simpler guard is to return early unless the menu's scene is the current scene, using `SceneController.Controller.IsCurrentScene`. I still need to check that the player screen really makes itself current while it is open.

The test in MenuTests opens the menu with `NPSettings.Billing.Products` emptied, restoring the array in a `finally`. It taps No ads and asserts that neither the spinner nor ad removal is left on. It then requests products again so the rest of the test runs as before. Next it marks `buddy006` purchased, opens the player screen, scrolls to slot 6 and buys. It expects an "Already Bought" alert, character 6 unlocked and still no ad removal. Finally it goes back before the real No-ads purchase step.